The edition-specific About box needs a trademark line naming the right product, such as Vault Workgroup or Vault Professional, followed by the Autodesk owner notice. No such text is available per edition today. The branding strings are also internal-only, which keeps the application and its tests from reaching them.

Today NotLocalized is an internal static class holding the non-localized branding strings: version, year and beta postfix, product names, AutodeskInc. Nothing turns an edition into a trademark sentence, and other assemblies cannot reach the class. That probably includes the editions' application classes and the new test project, which checks edition-specific text such as the "Vault Workgroup 2024" window title. I make the class public. I add a static method that takes the VaultProduct enum, picks the matching ProductName_Autodesk_* constant and appends " is a trademark of " plus AutodeskInc. I keep this here rather than in each edition's About code so the wording stays in one non-localized place.

Workgroup and Professional get explicit cases. Everything else, Basic included, falls to the default branch, so an unknown value reads as Basic. The About dialog callers still need wiring, which I should check. A test should pin the exact sentence for each of the three editions.